The video recording code is harder to read than it needs to be. The bitrate calculation carries a cast that adds nothing, and the loop that watches for a frozen screen counts repeated identical frames in a variable called just `c`. I want both tidied up so the intent is obvious at a glance, with no change to the bitrate passed to the recorder or to when recording stops.

The bitrate is built from `settings.width * settings.height / 1000 * settings.fps * quality`, wrapped in a `(double)` cast, passed to `Math.Round`, then cast to `int`. The call to `Math.Round` only compiles because `quality` already makes the whole product floating point, so the inner cast does nothing. I am dropping it and leaving the operands and their order exactly as they are, so the evaluation, including any integer division that happens before `quality` is applied, gives the same value. Reordering the terms or changing the types would be a separate change in behaviour and is not part of this cleanup.

In the background task that samples the screen every 500 ms, `c` counts consecutive identical captures. When it reaches `DUPLICATES_THRESHOLD`, the task sets `running` to false and calls `Overlay.Stop()`. When a frame differs, the count resets. Renaming `c` to `duplicateCount` makes that purpose clear. The variable is local to the lambda, so nothing else has to change. A test should check that the same settings produce the same `Bitrate=` argument as before, and that recording stops after exactly the threshold number of duplicates, with the count resetting whenever a frame changes.